The walkthrough tests in this suite break once a repair job finishes, because the game now shows a task-complete screen that sits over the room. While it is up, later key presses such as Backspace do not reach the dialogue, and state that only settles after the screen closes, like the fixed-room flag or the new staff member, is checked too early. The tests should get past this screen the way a player would, so the rest of each walkthrough still runs. The GM score check should also still pass now that the bar and memory bank scenes are set up without the room kit.

Right now each repair test presses Return to finish the last dialogue line and then asserts the job flag, for example JobManager.RepairStaffRoomComplete or RepairRestroomsComplete. It then goes straight on to "press Backspace" and checks the next line with Said. That worked when nothing came up between finishing a job and going back into the room. Now TaskManager.TaskCompleteScreenActive reports an overlay after each completion. My reading is that the overlay eats input and holds back some follow-up effects. In the staff room, Reverie bar and server room tests the assertions that come after the job flag (StaffRoomFixed, and the staff list gaining Staff_Name14 or Staff_Name1) most likely depend on the screen being closed first.

I want one small helper, Dismiss, that clicks the screen away the way a player would, instead of reaching into TaskManager and clearing the flag by hand. Clicking exercises the real close path, and the flag is only used as the loop condition. The helper waits 30 frames first so the screen has time to appear. Then it presses Mouse0 and waits 10 frames, but only while TaskCompleteScreenActive is true, and at most 5 times. The cap keeps a broken screen from hanging the test. If the screen never shows up, the loop does nothing, so the helper is harmless where a job finishes without one. I'll call it right after each job-complete assertion: staff room, restrooms, Reverie bar, Dream Theatre, Imaginarium and server room. Where an assertion probably depends on the dismissal, such as StaffRoomFixed or the staff count, the call goes before it. Where the flag is already set on Return, as with RestroomsFixed, it can go after.

There is a second, separate break. The host setup for ReverieBar and MemoryBank no longer calls RoomKit(), and the score display is still obtained through Kept<SPDisplay>("SCORE DISPLAY"). The GM check uses Commands.Text("SCORE DISPLAY.GM_Display"), which looks the text up by a child path. That path was probably only there because of what RoomKit built. The steadier source is the component itself, so I'll use Commands.Find("SCORE DISPLAY"), get its SPDisplay and read GM_Display.text. That checks the text the game actually writes to, whatever the object tree looks like underneath.

Some edge cases still need a look. If the screen takes longer than the first 30 frames to appear, the loop sees it as inactive and returns too early. The next Backspace would then fail, which at least points straight at the cause. In the Imaginarium test, the existing "wait 30" before Backspace stays, and Dismiss simply comes before it. The other tests that finish a job should be checked for the same pattern, since I'm only covering the ones that touch the repair flags here.

The tests should show that after each repair the overlay is gone and the walkthrough goes on. The next dialogue line must come back from Said. The fixed-room flag and staff additions must hold after the dismissal. The bar's GM text must read "700", taken from the SPDisplay component.